In ExportMapemFile, the local that holds the path of the exported MAPEM XER file is named messageFramePath, which suggests a message frame rather than the MAPEM being written. It should carry a name that says what it holds, so readers of the export code aren't misled. Behaviour must stay exactly the same.

ExportMapemFile builds the output path with ProjectPathUtility.CreateMapemXerFilePath(location, msgModel). It logs "Exporting message file: " with that path, runs the SignalGroup substitution over the connections, and then creates the file with File.Create. The variable is called messageFramePath, but it is the MAPEM XER file path. The mismatch is confusing next to code that really does deal with message frames. Renaming it to mapemPath matches both the method name and the path helper. I prefer that to a longer name such as mapemXerFilePath, which only repeats the helper's name.

The rename is purely local. I have to update the declaration, the log call and the File.Create call together. The log text, the ordering comment about running after the substitution, and the control flow all stay as they are. Similar misleading local names elsewhere, such as nodeSetXY holding a NodeXY, probably deserve the same treatment. No new test is needed. Existing export tests should still pass and still produce the same file at the same path with the same log line.